The reward item type enum uses mixed naming (Weapon, Character, BASIC_MAP, CLOTHES) that does not match the server's item kinds. Its members should follow the server's upper-case names, such as WEAPON, so client and server item types read the same, without changing behaviour.

In LoginBonusItemColum, both the regular entry setter and WeekLastSetData call ResetFrame and then compare inItemType against (int)ERewardItemType.Weapon. Only for weapons do they turn on WeaponIconType and TextRare and fetch the icon through IconPool. Once the enum's members are renamed to the server-style names, Weapon no longer exists and these two comparisons stop compiling. The fix is to point them at WEAPON.

I considered keeping the old member names as aliases next to the new ones, but duplicate names would keep the mixed style alive. A straight rename is cleaner. The comparison casts to int, so what matters is that the numeric value stays the same through the rename. I still need to confirm that in the enum definition.

Other call sites need the same treatment: the shop map and costume detail panels, and the character check in the mission node. A test should confirm that a weapon reward still shows the type icon and rarity text in both login bonus slot kinds, and that other item types still hide them.